Exporting to DirectX .x text format produces broken files when the machine's current culture uses a comma as the decimal mark, as German does. Vertex positions, material colours, frame transform matrices and animation keys come out with commas inside the numbers. The .x format already uses commas and semicolons as separators, so readers misparse or reject the output. The export should write the same culture-independent numbers (dot decimal mark) whatever locale the user runs under, so that files are portable.

In ExporterBase, the mesh vertex loop builds each line with System.String.Format("{0:e};{1:e};{2:e};", ...). The material block formats the diffuse, specular power, specular and emission values the same way. Neither call passes a format provider, so the "e" specifier uses CultureInfo.CurrentCulture. Under de-DE, 1.0 becomes "1,000000e+000". In a format where ";" and "," separate fields, that turns one value into two tokens. The exporter that writes FrameTransformMatrix and the rotation, scale and translation animation keys has the same flaw with its String.Format(fmt, ...) calls.

I could set the thread culture to invariant around the whole export and restore it afterwards, but that changes global state during a library call and could leak into callbacks, such as the object loader the scene exporter invokes. Passing CultureInfo.InvariantCulture as the provider to each String.Format call is explicit, local and has no side effects, so I will do that at every numeric format site in both exporters. The animation key format also writes an integer tick via "{0}". It gets the invariant provider too, which makes no difference for small ints but keeps the call consistent. Other numeric writes in these classes that use ToString() or interpolation probably deserve a look as well.

A test should run the scene export inside a culture whose decimal mark is a comma and then assert on exact dot-formatted output, such as the translation keys "0;3;1.000000e+000,…" and a vertex line like "1.000000e+000;1.000000e+000;0.000000e+000;,". The scene parsing should happen inside that culture too, so that the whole round trip is covered. The test helper must restore the previous culture in a finally block so that other tests are not affected.